The setup in Program creates in-app purchase buttons and social buttons with fixed counts of 10 and 3. If the number of configured in-app product IDs or social entries changes, the buttons no longer match. The loops should follow the actual data so they stay in step.

Right now the purchase-button loop in Program runs exactly 10 times. It names buttons "Buy0" through "Buy8" and the last one "DiscountBuy", then attaches an InappButtonLocker to each. That 10 has nothing to do with c.inappIds_All, the list of product IDs the buttons stand for. If that list grows or shrinks, we either build buttons with no ID behind them or leave IDs without a button, and any indexing into inappIds_All inside the loop could go out of range. The social loop has the same problem: it hardcodes 3 even though the social name array sits right beside it.

I'll bound each loop by the length of the array it walks: c.inappIds_All.Length for purchases and social.Length for social. The clicks array and d.socialButtons = new GameObject[3] are still sized separately, and so is ui.allTxts, which needs checking. These have to stay in step with social, or the loop will index past them.

Naming also needs a look. The i < 9 test that picks out "DiscountBuy" still assumes ten entries, so with a different count every button from index 9 on is named "DiscountBuy", or none is.

A test should check that the number of buttons created equals inappIds_All.Length, and that the social setup doesn't throw when the arrays match.